The test helpers give two ways to open Form1: one quietly resets every setting first, the other opens the form on whatever is stored. Tests that pick the wrong one, or that need stored values, are easy to get wrong. I want a single way to open the form, with each test stating its own settings reset.

Right now ShowForm1 does My.Settings.Reset(), sets isFirstRun to False, and then calls ShowForm1AsStored. ShowForm1AsStored only creates and shows a new Form1. So tests such as StartWithUpdateCheckShowsForm2ForANewerVersion have to repeat the reset and isFirstRun lines by hand, set updateonstartup, and then call ShowForm1AsStored so their values are not wiped. The reset is hidden in the helper's name, and a test that wants stored settings only works if it picks the right variant. I'll move the reset into its own ResetSettings sub and let ShowForm1 just show the form on the settings as they stand. I prefer that to adding a parameter to ShowForm1, because then every test shows its setup at the top.

Every caller of the old ShowForm1 now needs an explicit ResetSettings() before it, or it will inherit leftover settings from an earlier test. In this file that applies to UpdateCheckShowsNothingWithoutANewerVersion, and it also applies to the Form1 and settings tests. Callers of ShowForm1AsStored switch to ShowForm1. The hand-written reset pairs become ResetSettings(). The update-check test must still see CheckBox1 checked and Form2 visible, because updateonstartup is set after the reset.